Avatars whose URL points to a remote web address fail to show and fall back to the failure path, while local avatar files work. Remote avatars should load and appear once their download finishes, and local ones should keep behaving as they do today.

The avatar getter builds a BitmapImage from AvatarUrl with CacheOption set to OnLoad and IgnoreImageCache, calls EndInit, then calls Freeze unconditionally. With a local file, OnLoad reads the whole image during EndInit, so the bitmap can be frozen and used from other threads. With an http URL, the download is still running after EndInit. A downloading bitmap cannot be frozen, so Freeze throws. The surrounding catch swallows the exception and the remote avatar never appears.

I am keeping the current approach and only guarding the freeze with CanFreeze. A local image is still frozen. A remote image comes back unfrozen and renders when its download completes. I could download the bytes myself first, but that adds blocking network code inside a property getter. I will update the comment to explain both cases.

The caveat is that an unfrozen remote image is bound to the thread that created it, so any use from another thread still needs a look. A test should check that a local avatar comes back frozen and a remote URL returns a non-null, unfrozen image.